The settings form should build and run on an older WinForms runtime, such as one driven through an X display. The hotkey box relies on placeholder-text support that may not exist there. Font-based auto-scaling may also resize the layout. Users still need to see the "Input New Hotkey" prompt, and the form should keep its designed size.

Right now the designer sets PlaceholderText on HotkeyCustomizerTextBox to "Input New Hotkey". When hotkey entry starts, the code clears Text to "" so that placeholder appears. Placeholder text is probably a newer WinForms property, and the same port already swaps out Enum.Parse<T> and single-string Split for older overloads. So I'm dropping the property and having the entry code write "Input New Hotkey" into Text directly. The box is ReadOnly, so users can't edit that prompt. The new comment says the prompt stays only until the first key of the new hotkey goes down. I still need to check that the key-collection code overwrites or clears Text on that first keydown, so the prompt never ends up mixed into the displayed keys.

The form uses AutoScaleMode.Font with AutoScaleDimensions of 8 by 20. On a runtime whose default font measures differently, this probably rescales every control, so the positions and sizes set in the designer drift. Switching to Dpi would still rescale. Setting AutoScaleMode to None keeps the designed pixels, and AutoScaleDimensions then has no effect. The new UI tests click on controls like the hotkey box and toggle ShowTextCheckBox, so a test should check that entering a hotkey works through that box and that the prompt text is replaced once a key is pressed.